On the tune-up screen, every server request (loading the slot parts list, attaching and detaching parts, detaching all parts, maxing tuning, fetching the parts-activate ticket count and using a ticket) treats a successful answer as a failure. The parts list never loads, so the screen stays waiting, and none of the parts operations goes through. The screen should take the success path when the server answers successfully and show errors only on real failures, as the other screens do. The file should also build cleanly with the other response types in the project.

Every packet callback in HCTuneUpScript starts with `if (err == AsyncRequestError.None)`. Only inside that branch does it close the send packet and go on. For the slot parts list, that branch also stores the response, and storing it is what releases waitGetSlotPartsList. From the boot service tests and the story screen, `None` is the "no answer yet" value: tests start with `err = None` and wait until it changes. A real success comes back as `AsyncRequestError.Success`. So on a successful answer these callbacks skip the success branch and probably fall into the error handling. The list is never stored, so the wait never ends, and attach, detach, detach-all, max-tuning and both ticket requests all look as if they failed.

I will compare against `AsyncRequestError.Success` in all seven callbacks. This matches HCStoryScript's `callbackTutorialEndPacket`. I won't switch to `err != AsyncRequestError.None` or any wider check. A real error code should still reach the error path, and `None` should never count as an answer. I'll also check the rest of the file and the other controller scripts for the same comparison, because a search for `== AsyncRequestError.None` may turn up more.

The file imports the whole `JalvoDex.JsonSchema.Response` namespace, but it only seems to need `Car` from it. That namespace probably now holds names that clash with types from `JalvoDex.Protocol` or `ViewJson.Schema`. The file already uses `UserPartsGetSlotParts.Response` and similar types from those. A using alias for `Car` alone keeps the file compiling without pulling in the rest. I still need to confirm that no other type from that namespace is used here. If one is, it needs its own alias or a fully qualified name.

Tests should cover these cases:
- When a callback gets `Success`, it closes the send packet and carries on. For the slot parts list, it stores the response so the wait is released.
- When a callback gets a real error code, it takes the error path and the response is not stored.
- At least the slot parts list and one attach or detach callback are covered in both directions, so the comparison cannot slip back to `None` unnoticed.